The system-menu test only checks that the shortcut panel can put an order into the bar and send it. It never checks which skills the panel lists, and the character it enters has no skills to show. Cover the skill list for a character that actually has active skills, so that a regression in the list gets caught.

Right now SystemMenuSwitchesResolutionAndShortcuts enters the city as "Olga" with the default character. It toggles sound, picks a resolution, and checks that cache clearing stays grey. Then it opens the shortcut panel, switches to the order type, clicks the first row's icon, and sends. Nothing checks the contents of the skill list, so the panel could list the wrong skills and the test would still pass. The default character probably has no active skills, so there is nothing to assert against.

I'll enter with the "new_char_veteran.txt" character file instead, which should give Olga two active skills. Once the panel appears, I'll assert that the name in list/rows/1 reads "text_41". That pins down that a second row exists and carries the expected label. I still need to confirm that the veteran file really yields "text_41" in that row before the panel switches to orders. I also need to confirm that switching characters doesn't disturb the earlier sound and resolution steps. The comment above the test should say that the panel lists the veteran's two skills.